The tax-declaration income reader misbehaves on some layouts. The invoice rows in a declaration's "Facturas" section are sometimes not recognised. When an "Ingresos nominales" row is found but has no amount, it is treated as valid. Both cases should be handled, so the reader reports "doesn't reconcile" instead of producing wrong or missing figures.

In `Facturas`, each line's `Etiqueta` is split on spaces. A row counts only if the first token is a month in `Meses` and there are at least three tokens. The label probably leaves out the numeric words, or isn't normalised the same way the month list expects, so real invoice rows get skipped. I'll rebuild the token list from the line's `Palabras` texts joined with spaces and passed through `Normalizar`. That way the month check and the token count see the full row in a consistent form. Trimming `Etiqueta` differently wouldn't recover the missing tokens.

Separately, the early return for `nominales < 0` doesn't cover a found row whose `Importe` is null. Later code probably relies on that value. I'll extend that same guard so a null `Importe` also returns `NoCuadra` with the existing message. Tests should cover an invoice row whose amounts appear only in `Palabras`, and an "Ingresos nominales" row with no amount.